The collateral-card (KZ) code relies on names that say nothing about what they are. The shared default database wrapper for the KZ module is called DbLibWrapperAAA. The by-id lookup of a ZajisteniPure is called GetZajisteniByIdCoreXXX, and it needs a comment that starts "Despite the name" just to explain what it filters on. Readers can't tell what these members do without opening them. I want the wrapper named after the module it serves and the lookup named for what it actually does, with every caller updated and no change in behaviour.

Throughout ZajisteniBll, KZ_ZakladniEntita.DbLibWrapperAAA is the default wrapper for the KZ schema. It is the local dbLW in Update, UpdateBezVerze and Refresh, and the argument to Zajisteni.GetTypeOfZajisteni. It is also the fallback when a null wrapper is passed to the generic GetList helpers and to the save routine that decides whether to open its own transaction. The helpers that build filters by foreign key or by code use it as well. The suffix "AAA" carries no meaning, so every reader has to look up the property to learn that it is simply the KZ wrapper. GetZajisteniByIdCoreXXX has the same problem. It builds a DataFilter on the Id column of ZajisteniPure using Zajisteni.GetDbLibWrapper(Modul.KZ), loads the list with the literal language "CZ", and calls SingleOrDefault. Its comment exists mainly to warn that the name is misleading.

I plan a straight rename rather than adding a well-named alias next to the old members. An alias, even one marked obsolete, would leave two names for the same wrapper. The codebase would then drift between them, which is the confusion I am trying to remove. The property should be named after the module, matching how the null-fallback comment already describes it as "the default KZ wrapper". The method should be named for what it does, a lookup by id. Once the name is honest, the "Despite the name" half of the comment can go. The part that still matters stays: the filter is on the Id column, and SingleOrDefault throws when more than one row matches.

This is a pure rename, so every body keeps its logic. The null checks still fall back to the same wrapper instance. The lookup still uses its own Modul.KZ wrapper rather than the static property, and it still passes "CZ". The call from the other Bll class that passes Frame.Db.GetConnectionDB() needs the new method name. I also have to update every reference to the wrapper in the other places that use it. That includes the property whose getter forwards to it, GetDataFilter, the filter-processing helper, GetActualCollateralId and its doc comment, the BaselII Pojistne loader, and the web page that constructs ZajisteniPure directly. I still need to search for string-based or reflection-based uses of either old name. The filter helper already resolves a GetList overload by reflection, so I should confirm nothing looks up these members by a literal name.

I also need to check that the new method name does not clash with an existing method in ZajisteniBll that has the same parameter list. The overload just above it already returns a ZajisteniPure by id through ObjectFactory, and its name still needs a look.

In the same pass I want to tidy the other files that have obscure constants. The literal state 191 is compared in the save path, and the -666 "not selected" sentinel is used in the type filter. Both should use named constants. Any named constant I introduce needs the same value as the literal it replaces, or behaviour changes. The history-tracking flag of ZpusobUlozeni gets a name that says it governs the history text. The double cast through object to Pohledavka can become a direct cast if the compiler accepts it. I need to confirm that it does, since the comment says the cast should still throw for entities of another class.

For tests, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, I want three behavioural checks. GetList called with a null wrapper should still read from the KZ wrapper. GetZajisteniById should return null for an unknown id and the entity for a known one. GetActualCollateralId should still resolve the current id through the renamed wrapper. If any test covers the 191 unlock path or the -666 filter fallback, it should pass unchanged.